When the user refreshes "all" queues, the request that fetches queue information is built by hand in two separate places. This duplicates what the single-queue update path already does, namely collecting IDs, hiding the loading bar and calling get_queues_info with the timestamp option. The duplication means any change to how queue info is requested has to be made in three places. The refresh-all paths should share the single-queue update logic and behave the same as before.

At present, each of the two "all" branches builds a MyJsonList from every Queue in Queues, calls ProgramManager.MainHandler.HideLoadingBar(false), and fires Beginget_queues_info with the "{\"get_timestamp\":1}" options and the get_queues_infoCompleted callback. QueueUpdateHandler already does exactly this, but only for a single string queueID, and it wraps the work in a try block. The cleanest fix is to let that handler accept any number of IDs. Changing its parameter to params string[] keeps every existing single-ID caller compiling unchanged. I prefer this over adding a separate overload, which would just recreate the duplicated body, and over extracting a third private helper, since the handler already is that helper. The two "all" branches can then pass Queues.ToList().ConvertAll(q => q.ID).ToArray() through ProgramManager.QueueHandler.

One behavioural difference is that the "all" requests now run inside the handler's try block, so whatever its catch does now also applies to them. I still need to check what that catch does. If Queues is empty, an empty list is sent, which matches what the old loops produced. I should also confirm that ProgramManager.QueueHandler refers to this same instance, or at least that routing through it is intended. A test should check that refreshing all sends every queue ID in one request with the timestamp option, and that a single-ID call still produces a one-element list.